The icon placement values (the horizontal and vertical positions an icon takes along an edge) are referenced through Geometer, although they describe an icon. Code that reads an icon's HorPos or VertPos should take these values from Icon. Icon output and hit-testing must behave exactly as before.

This routine labels an icon's placement by switching on ic.HorPos and ic.VertPos. It compares them against Geometer.NearSrcPos, NearDstPos and MediumPos, and against AboveLeftPos, AboveRightPos, UnderLeftPos, UnderRightPos, AsidePos and OnPos. The labels mostly match the constant names, but AsidePos maps to "Aside", and that label must stay as it is. The VertPos values are documented as "where the icon sits relative to the edge line", so they belong with Icon and not with the geometry helper. Keeping aliases in Geometer would leave two places that could drift apart. I would rather point every reader at Icon.

Because these are switch case labels, the Icon members must be compile-time constants. The declarations I am working with are const int, so that holds. Within each switch the values must also stay distinct, or the duplicate case labels will not compile. The hit-test code that compares icon.HorPos with NearSrcPos and NearDstPos to choose vertex1 or vertex2 needs the same switch to Icon. Any other remaining Geometer references still need a project-wide search. A test should pin down the label string for each position, including "Aside", and the vertex selection for the near-source and near-destination cases.